The order form no longer builds against the current business layer. Two calls were written against older parameter names: the one that initializes the order from the form fields, and the one that loads the related partner of an order item before its buy price is looked up. Both need to match the current signatures so the project compiles again. Saving an order and pricing items must behave as before: the order's totals, discount and delivery data are kept, and each item's buy price still comes from its partner's price group.

The order initialization call passes most values by position. In the middle it uses two named arguments, isFromWeb: false and RoundToTomans: decimal.Zero. Positional arguments follow them, so C# only accepts them if they sit in their declared positions. The current signature names those two positions _isDeleted and _ezafatPrice, which matches the underscore style the other forms are switching to, such as _id and _orderID in InitializeVariables. I will keep the same values, false and zero, at the same positions and only change the names. The compiler then checks that the positions still line up. I still need to confirm that false and zero are the right meaning for _isDeleted and _ezafatPrice and not just the right types.

The second call loads the related partner with select(RELATED_PARTNER_ID, selectProperities: true, selectOpenningCards: false). The current partner select no longer has those flags and takes initDetail instead. I will pass initDetail: true because the code that follows depends on RELATED_PARTNER.PRICE_GROUP_ID. Passing false risks leaving that field unloaded, and then the buy price would silently fall back to zero. I need to check that initDetail does not also pull in opening cards or other costly data on every item.

Other forms change in the same way, with renamed InitializeVariables arguments and fully qualified BusinessObject references, and any other callers of these signatures probably need the same update. A test should save an order with known totals and check they persist. It should also check that an item whose partner has a matching price group row gets that buy price, and that one without a match gets 0.